The order-actions editor does not build. It refers to the import and Pay Now action kinds by snake_case names, but the shared order-action type enum names its import member in PascalCase and has no member for a Pay Now link at all. Both kinds need to be usable from the editor again: adding a CSV import action, adding a single Pay Now action, and showing the right description for each. This matters because the whole order-actions capability screen is blocked until then.

The editor checks and assigns action kinds in five places. It builds a new import action, looks for an existing pay link before adding another, builds a new pay link action, classifies an action in `IsImport`, and picks the description text in `ShowAction`. Every one of these uses `OrderActionTypeEnum.import_csv_order_items` or `OrderActionTypeEnum.pay_link`. The enum declares `ImportCsvOrderItems` and nothing for a pay link, so none of these references resolve. The import kind is only misnamed. The Pay Now kind really is missing from the shared type.

I'll add a Pay Now member to the enum in the same PascalCase style as `ImportCsvOrderItems`, with a short comment tying it to the editor's second action kind. Then I'll point the editor at the PascalCase names. I could rename the enum to snake_case to match the editor, but that would break the C# naming convention the enum already follows. It would probably also disturb other code that already uses `ImportCsvOrderItems`. One thing still needs a look: how action types are serialized for storage or the API. If they go out by name, a new member's wire value has to match whatever the other side expects. Other places that switch on the enum also need checking, in case they should handle the new kind rather than fall through to a default.

The behaviour stays as it is. The Pay Now button still selects an existing pay link instead of adding a second one. Any kind that is not a pay link still gets the CSV import description. Tests should cover three things. Clicking Pay Now twice leaves exactly one pay link action. `IsImport` is true only for the import kind. Each kind shows its own description text.